Item code across the game is inconsistent and noisy. Lookups by type pass a redundant `null` name argument to `GameState.Find`. Some items reach through `GameContext.Instance` or fully qualified `Say` calls instead of using the members they inherit, and some locals have unclear names. I want this cleaned up into one consistent style without changing any game behaviour.

In this crypt code, as in the wine glass, soap bar, sack, sleeping pill, shovel and mansion gate items, `GameState.Find<T>(null)` is used for type-only lookups. Other places, such as the butler lookups and `Find<GlassCabinet>()`, already call `Find<T>()` with no argument, so the parameterless form probably resolves to the same thing. That makes the `null` pure noise. I'll drop it everywhere, including `MasterBedroomKey` and `FifthNorthernCryptInside` here. The named lookup `Find<ReadableProp>("CryptNote")` stays as it is, since there the name matters.

The same pass covers the doorbell, breaker box and staircase. They switch to the inherited `GameState` and `Say` members instead of `GameContext.Instance` and `StorytellerEngine.GameEntities.Item.Say`. It also renames locals like `thinge` and `candleHolders`. Before relying on this, I still need to check that `Find<T>()` really behaves the same as `Find<T>(null)`. A playthrough should confirm the crypt still opens, the key is found and scoring is unchanged.